When the classic export cannot take a document over, for example because its archive file is missing, the migration error report gives no fitting reason for it. The report should name the reason the classic export logs, such as a missing file, so users can see why the document was left out.

The migration error enum in PeldeRel.Migration.ServiceContracts.BusinessObjects ends at FundstelleNichtUebernommen. It only has reasons the engine gives, and none of the reasons the classic export logs. A document whose archive file has gone, while its archive entry stays, is skipped with no change reason the report can carry. I add AkteFehlt, TeilakteFehlt, DokuZuordnungGeaendert, NeuesteRevisionNichtUebernommen and VORGANGSMAPPE_KENNUNG_VERLOREN, each with the usual $migrationerror$ summary. The name VORGANGSMAPPE_KENNUNG_VERLOREN is in a different style from the others, and it is unclear why. I keep it exactly as written so it matches by name.

The values go at the end and nothing is reordered. The wizard's export enum and the wizard interface enum probably map to this one by position, and the wizard comment pins DokumentInBereichMandantUebernommen at 22 and FundstelleNichtUebernommen at 30. So I append the same five names in the same order to both, and update that comment to say the classic-export reasons come after FundstelleNichtUebernommen. Where the export actually writes these reasons and how their resource texts are added still needs a look. A full-run test should delete one document's archive file and check three things: the run completes, only the other document reaches the DMS, and DocumentsIndexDataChanged holds exactly that document with change reason AkteFehlt.